Two tests in the RENVAREN.Tests load editing suite each carry their own copy of the same timer-based code for driving the modal FrmLoadSet dialog. One test adds a load set and types a value into it. The other edits an existing set and just clicks OK. The copies differ only in what they do to the dialog and which button opens it. That duplication makes the tests harder to read and means any fix to the polling has to be made twice. The tests should share one piece of dialog-handling code and keep the same behaviour and assertions.

Right now each of the two load set tests builds a WinForms Timer with a 100 ms interval inside its Edit callback. On each Tick it searches Application.OpenForms for a visible form whose type name is "FrmLoadSet", returns if there isn't one, and otherwise stops the timer and acts on the form. The first test sets txtLoadingA to "25" and clicks okButton. The second test only clicks okButton. The timer is started inside a using block, and then the button that opens the dialog is clicked. That click blocks on ShowDialog, so the Tick handler runs in the modal loop. Everything except the action on the form and the opening step is identical in both tests.

I'll pull that shared part into a private static helper that takes two parameters. One is an Action<Form> to run against the found dialog. The other is an Action that opens it. Order matters here: the timer has to be started before the open action runs, because the open action blocks until the dialog closes. The helper's signature therefore makes the opener a callback rather than something the caller runs beforehand. I considered returning the started timer and having callers dispose it, but that would bring back the same boilerplate. Taking both actions keeps the disposal inside the helper. For the edit test, the open action includes selecting lvLoadSet's first item as well as clicking btnEditLoadSet, since that selection has to happen before the click too.

The edge cases don't change. If the dialog never appears, the timer keeps ticking harmlessly until it is disposed at the end of the using block, just as before. Stopping the timer before calling act still prevents a second tick from re-entering while the OK click closes the form. Calling the helper inside the find lambda keeps the find lookup in the caller's scope, which the opener lambdas need. The Form-type search is by type name string, and I'll leave that as it is.

No production code changes. The existing assertions in both tests pin the behaviour down. For the add test, ok is true and messages is zero. For the edit test, the saved LoadSet still reads 30, 0 and 0 after clicking OK without changes. If both pass unchanged after the refactor, the helper is faithful.